The AI systems code uses bare numbers in two places. One is the seat count of 4, used in the hall request filter and in the Drift loops. The other is the hall request kinds 7, 8 and 9 that count as a busy room. The meaning can't be read off the code, and a change to either value would have to be hunted down by hand. The code should say what these numbers mean, and its behaviour should stay exactly as it is.

The hall request handler rejects any player index outside 0 to 3 before indexing Players. It then forwards request kinds 7, 9 and 8 to IRobotBrain.RoomBusy. Drift loops over every pair of the four players. The same literal 4 for the seat count appears in other systems too, in the item, hall and robot executor code, so I am replacing it everywhere with Player.Count. I am also replacing the request kinds with named HallRequest members: ThrownOut, ThrownOutBoard and Forbidden. This is better than adding a comment beside each literal, because a named constant keeps every use tied to one definition.

The one thing to get exactly right is the mapping. The named kinds must resolve to 7, 8 and 9, and Player.Count must be 4, or the filter and loops quietly change. I still need to check which name holds which value. A test should send hall requests with players -1, 0, 3 and 4 and with kinds 6 through 10. It should confirm RoomBusy fires only for kinds 7 to 9 on valid computer seats that are still in the game. It should also confirm Drift's output is unchanged.